Several named constants in the gameplay code are reused for numbers that only happen to match them. The water-squirt limit also sets the enemy hit threshold, enemy wave lane values, menu highlight offsets and a shadow offset. The test-curve point count also sets particle lifetime. The max-velocity constant also drives the crazy fly powerup speed and the extra-life animation. Tuning any of these settings silently changes unrelated gameplay and visuals. Meanwhile the leftward speed cap and the water capacity are bare literals that should follow their settings. Each value should follow only the setting it belongs to.

Today the plant's horizontal speed is clamped to -10 on the left in two places: the drift-off branch when velocity.X is negative, where the right bound is 0, and the general clamp further down, where the right bound is flytrapMaxVelocity. The comment there even calls out the asymmetry. The 10 is probably the same number flytrapMaxVelocity holds now. If someone raises the max speed, though, only rightward movement gets faster. Leftward stays at 10. I want both clamps to use -flytrapMaxVelocity as the lower bound so the cap is symmetric by construction, and I'll rewrite the comment to say that.

The opposite problem shows up elsewhere. maxWaterSquirts is used as hopOffSet, the threshold an enemy's hopOffset must pass before a splash lands on the plant. It has nothing to do with water squirts. maxTestCurvePts sets particle.lifeTime in two splash branches. flytrapMaxVelocity is the crazy powerup's speedMod and the rate passed to m_XtraLifeAnimationSet.Update. Each of these is a separate tuning value that just happens to equal the constant today. So I'll replace them with the literal numbers they represent now: 15 for the hop threshold, 40 for lifetime, and 10 for speedMod and the animation rate. Current behaviour is preserved, and the link to the unrelated setting is gone. I'll also update the hit comment so it says 15 for most enemies and 67 for wasps. Otherwise it would still point at the wrong name.

A new named constant for each of those would be another option. But each is used in only one or two spots, and the literals sit right next to comparable literals like 5f, 67 and the splash radius factors. Inventing names would add noise without a second use to justify them. The water capacity is different. The number 80 appears in the capacity calculation, the CalculateWaterAmounts call, the branch test, the PercentWater formula and the overflow formula. All of these describe the same quantity. I'll express them through MAXWATER, so resizing the per-emitter capacity moves every dependent expression together. The comments will note that it is 80.

In the PercentWater rewrite I need to keep the result a float division. I'll compute MAXWATER minus current and divide by (float)MAXWATER, so the fraction isn't truncated to 0 or 1. The example in the comment, current 20 giving 75%, should still hold. The overflow expression keeps the same shape with MAXWATER swapped in. The branch boundary stays "current <= capacity", so which branch runs does not shift.

The same coincidental use of maxWaterSquirts exists in other files. The enemy wave layouts put it into lane cells as an enemy type code, alongside 6, 4, 1 and so on, so they need the literal 15 to keep those waves as they are. The menu highlight offsets and a shadow offset also subtract it as a pixel shift. Their comments explain the coupling and should go or be reworded once the literal is in place. After that I should search the project for any remaining uses of these three constants and check whether each one means the thing the name says.

For tests, I want to pin down a few things. Leftward and rightward speed both saturate at flytrapMaxVelocity, including in the drift-off branch. A splash still requires hopOffset above 15 for ordinary enemies, and splash particles still get a lifetime of 40. The wave layouts still produce the same lane values. The most useful test changes maxWaterSquirts, maxTestCurvePts or flytrapMaxVelocity and checks that the hit threshold, particles, powerup, animation and waves do not move. The water gauge should read 100 at empty and 75 at current 20.